The readiness check that enables the execute command for merging CRI and ERA basic unit prices casts already-boolean values to bool for no reason. The redundant casts clutter the code and should go, with the command's enable/disable behaviour left exactly as it is.

The command is built from an array of observables. Each one maps a selection property to whether its current value is the expected view model type, for example KeyValueListViewModel or YearsListViewModel. CombineLatest then folds the latest values with Aggregate, and the result feeds ToReactiveCommand. Since every element is produced by an `is` check, the sequence element type is probably already bool, so the `(bool)` casts on s and t add nothing. I could rewrite the fold as All(x => x), but the smallest change that keeps the structure readable is to drop the casts and keep Aggregate with `&&`.

The semantics should not change. The command is enabled only when every selection has the right type. If any element turned out not to be bool, the code without casts would fail to compile rather than misbehave, so building it confirms the inferred type. A test could set each selection in turn and check that ExecuteCommand becomes executable only once all of them are set to the matching types.